In the Witchy Wins game, the wild and scatter symbols should show as their own animated 3D pieces, each with its own behaviour, but today they appear like every other symbol. The spin button's start sound should also be the game-start clip rather than the spin-start clip. Both matter for the game's presentation.

The setup loads the gamble screen and the explosion prefab, builds the scene node with WWMainAnimations, and wires WWSpinButton with an explosion, a start sound from "sounds/SpinStart" and an idle sound. Nothing yet gives the wild or the scatter a 3D representation, so they probably render like the flat symbols. I plan to take the SymbolManager on "Reels/Reelset", look up the symbol IDs for data.wild and data.scatter, and set prefab3d on their symbol data to the Wild and Scatter prefabs under prefabs/WitchyWins. I set the field on the existing symbol data during setup instead of adding new symbol entries, so the reel logic and symbol IDs stay as they are. I need to check that both prefabs exist at those paths, and that SymbolManager actually spawns prefab3d when the field is set.

I also change the button's start clip to "sounds/GameStart". The idle sound stays "sounds/SpinIdle". Tests should cover a paying spin with the button animation and explosion. They should also cover three scatters starting the bonus after the scatter's animation, and wilds on the free spins filling their reels, which is where the 3D wild controller comes into play.